When an account transfer is recorded, the ledger description reads "انتقال حساب از (destination) به (source)". That names the accounts the wrong way round. Anyone reading the ledger sees money moving in the opposite direction from what actually happened. The description on both ledger rows should name the source after "از" and the destination after "به".

After the transfer document is inserted, the code builds the description string s by putting destinationName after "از" and sourceName after "به". A comment even notes that this is the reverse of the parameter names. The first ledger row uses s. The second Moein.MoeinClass.Insert call, for the source account (sourceDBTable, sourceID), does not reuse s. It builds the same reversed text again inline. So both rows carry the wrong direction. The fix is to swap the two names so that sourceName comes first and destinationName second. The inline string in the second Insert has to be fixed as well, or the rows would disagree. I'll also reword the comment to describe the corrected order.

Passing s to the second call would remove the duplication, but keeping the inline text matching s is a smaller edit. The amounts, table types and the fallback to DBTables.CS stay as they are. The existing note about the second row being skipped when the first insert throws is a separate issue I'm not touching. A test should check that both ledger descriptions put the source name after "از" and the destination name after "به".